The Home tests carry their own copies of steps that the course and recording test kits already provide: returning to the home tab, waiting on a condition, choosing a paired recorder, ending a running session and opening the extended settings. The copies have drifted. The recording kit's wait gives up on fewer kinds of "not there yet" errors than the Home one does. I want the Home and settings tests to rely on one shared version of each step, with no behaviour lost, so that a fix to a step reaches every test that uses it.

The Home helper class holds five steps. GoHome presses Back up to five times while the current activity is not MainActivity, waiting 100 ms after each press, then presses navigation_home. Until wraps AppFixture.WaitFor and treats InvalidOperationException, InvalidCastException and NullReferenceException as "false for now". SelectRecorder opens settings, taps selected_device, picks the paired recorder by name from the list and ends with GoHome. StopSession, if a TrainingActivity is showing, stops and confirms, waits up to 15000 ms for TrainingFinishedActivity, taps btnOk, answers the Borg scale if it appears, and then calls GoHome. OpenExtendedSettings types the password into the dialog. The course and recording kits already cover the same steps, so I plan to delete these copies and point callers at the shared ones.

The only real difference I can see is in Until. RecordingKit.Until catches only InvalidOperationException. The notification test waits on a cast of Host.CurrentActivity to TrainingActivity and on Host.Find(...).Enabled. While screens are changing, the cast can throw InvalidCastException, and a missing view or activity can probably throw NullReferenceException. If I moved that test onto the narrower wait, it would fail on the first poll instead of retrying. So RecordingKit.Until takes the broader filter, and its summary should say that a view or screen that is not there yet counts as false. This also makes the existing recording tests a little more tolerant, which seems harmless for a wait loop.

I am not keeping HomeKit methods that just forward to the other kits. That would leave two names for one step, which is the situation I want to end. Instead, every HomeKit.GoHome in the Home tests and the settings tests becomes CourseKit.GoHome, and the settings tests call RecordingKit.OpenExtendedSettings. HomeKit keeps only what is specific to it, such as ScreenLines, OpenSettings, PlannedToday and the record and server helpers.

The notification test needs the most care. The old SelectRecorder returned to the home tab by itself. RecordingKit.SelectRecorder takes the app fixture and a name, and I pass RecordingKit.CR2, which is the same "CR2 SN00012345" string. I still need to check whether it returns home. To keep the test's starting point explicit either way, I call CourseKit.GoHome right after it, before PlannedToday and the btnStartSession tap. In the finally block, RecordingKit.Leave replaces StopSession. I need to confirm that Leave handles the same closing screens: the stop confirmation, TrainingFinishedActivity and the optional Borg scale. It must also do nothing harmful when no session is running, because the finally runs even when the training never started, and it must still leave the app on the home tab for the tests that follow.

I also need to confirm that CourseKit.GoHome backs out of deeper screens the way the removed loop did. Several tests finish inside settings, an emulation screen or a postponement dialog, and the next test assumes it starts at home. The tests that press navigation_settings and then go home in their finally blocks depend on this.

For verification, behaviour should stay as it is. The whole Home suite and the settings tests should pass unchanged. The notification test should still see a new TrainingActivity that is recording after the notification tap, which exercises the widened wait. The back-on-home test should still show the "Exit the app?" dialog, which proves that GoHome really lands on MainActivity. Finally, a project-wide search should find no remaining callers of the deleted HomeKit steps.